Waiting on a file transfer can hang. When a test calls Wait on a running FileSend or FileDownload, the call may never return because the transfer's stop callback needs the same lock that Wait is holding. The whole test run then stalls with no error. Wait should return once the transfer's thread has ended, with the Stopped event already raised. A regression should show up as a clear test failure instead of a hang. While here, the disconnected-CNC test should also check that looking up a mill tool returns nothing.

Right now the Send and Download test helpers subscribe to Stopped, start the transfer and then call Wait directly on the test thread. In the library, Wait takes CloseMutex and keeps it for the whole native wait. The stop callback also takes that mutex before the transfer thread can end, so the two block each other. The fix in the library is to read FilePointer under the mutex, release it, and only then wait on the copied pointer. Dispose takes the mutex when disposing, so it cannot close the transfer a second time while a callback runs. The finalizer still skips the mutex.

For the tests, a plain call to Wait is the weak point, because a deadlock freezes the runner instead of failing. I queue Wait on a ThreadPool work item that sets a waited event. The test thread waits on that event for at most 10000 ms and fails with "Wait has not returned" if it times out. If that happens, the blocked pool thread is simply left behind, which is fine for a failing test. After Wait returns, the Stopped event should already be set, since Wait only returns once the thread and its callback have finished. I still keep the existing stopped.WaitOne(10000) check and the GC.KeepAlive call. Both helpers get the same treatment.

The disconnected-case test already expects Param.GetValue to return 0 and RemoteLookup to return null. I add a check that ToolTable.Mill.GetMillTool(a, 1) returns null as well. I still need to look at whether that method really returns null when there is no connection, rather than throwing.